The renewal test that checks a new certificate carries the latest submitted certificate and the one before it forward should model a building whose newest certificate is completed but not yet submitted. Today that record is hand-built as in progress, so the test misses that case.

The test seeds the fake database with two submitted certificates for building 5, dated January 2025 and 2026. The third record, dated 2027, is assembled by hand as a new CertificateRecord with Status InProgress, and only its SavedCertificateData is borrowed from a call to Submitted. The test then calls GetExistingCompletedCertificate, which is the step CertificateListForm.NewCertificate and CreateCertificateRenewal take on Yes. An in-progress record probably does not match what that method looks for, so the test does not exercise the path its comments describe. The hand-built record also copies only some fields, so it can drift from whatever else Submitted sets.

I will build the 2027 record with Submitted(#1/31/2027#, 1), as a local named unsubmitted, and set its Status to Completed. That gives a completed but unsubmitted certificate with every other field set the same way as the two older records. The database setup then reads as three records passed on one line. The assertions stay as they are. They should still show that the 2025 and 2026 submitted certificates are the ones carried forward, and that the completed 2027 draft's figures are not mistaken for submitted history.